The sprocket builder always adds two revolved cuts called "ToothSide1" and "ToothSide2", even for a single-strand sprocket. A multi-strand sprocket needs cuts between its strands instead. A single strand should get no such cut, and the drive test should expect only the tooth gap, its pattern and the bore.

Right now the model routine always adds two RevolvedCutout features, "ToothSide1" and "ToothSide2", whatever cChainStrands is. It stores their system names in CutFeatureName1 and CutFeatureName2. Those cuts should sit between the strands of a multi-strand sprocket, so they only make sense when NS is above one. The builder's change makes them conditional: one gap for two strands, a second for three, named StrandGap1 and StrandGap2. When a cut is not built, its name field is set to an empty string. The edit routine deletes these features by system name, so it probably needs a check that it skips empty names rather than failing.

In DriveTests, ChainModelBuildsTheSprocketAndPlacesRelationsTheEditFinds builds with one strand, judging by the new comment. The expected feature list therefore shrinks to Tooth, ToothPattern and Hole, and the comment above the test needs the same correction. A further test for two and three strands would pin down the one-cut and two-cut cases.